Procedural tiles and tree trunks misbehave at runtime and in edit mode. The hex tile components and the tree trunk add a fresh MeshFilter and MeshRenderer every frame, so objects pile up components and meshes. A trunk's rings come out wrong: each ring's band is built from every point added so far, so the trunk does not hold its shape. Separately, logging a Vector3 to the graphs never records any values. I want one filter and renderer per object, no leaked meshes, correct trunk rings, and working per-component vector graphs, with tests that cover each.

Today `HexTile` and `HexTiles` run `LateUpdate` every frame and call `AddComponent<MeshFilter>()` and `AddComponent<MeshRenderer>()` each time. `Trees` does the same, and it also rebuilds the trunk every frame without destroying the previous mesh. In `Trees.Trunk`, `bandStart` and `bandEnd` are never cleared between rings, and `meshDraft` is replaced on each pass. The draft that comes back is one band spanning all accumulated points, not one band per ring. In `Graphs`, the private `Log` checks `group.graphs` but then reads the static `graphs[label]`, which may not exist yet. It also never adds a `Datum`, so no value is stored.

The hex tiles are static shapes, so I return early once a MeshFilter exists and build them only on the first frame. `Trees` is meant to rebuild live, because the trunk parameters can change in the editor. There I add the components only if they are missing, and I destroy the old `sharedMesh` before assigning a new trunk. For the trunk, I clear the band lists at the start of each ring and add each ring's draft to `meshDraft` instead of replacing it. For `Graphs`, the static dictionary is the source of truth: I create the graph there, share it with the group, and append the datum.

The tests need to pin down each of these. After one step and a short wait, every object should have exactly one MeshFilter and one MeshRenderer. The hex meshes should be the same instances as before. The first trunk mesh should be destroyed. For `Trunk(2, 3.5, 8, 3, 6)`, no triangle should span more than a third of the height, with a small tolerance, and the top vertex should sit at 3.5. For graphs, two logged vectors should put the x and z values in order under "wind.x" and "wind.z", reachable through both `GetGraphs` and the group. "wind.y" should have `MinY` of 2, which probably depends on how `Graph` tracks its minimum.